PropPage, the user control for editing a backup's properties, keeps its Changed event in a private field with the cryptic name c. It has hand-written add and remove accessors that call Delegate.Combine and Delegate.Remove, and every place that raises the event refers to c. This makes the class hard to read and maintain: a reader has to trace the field back to the event to understand what c(prop, EventArgs.Empty) does. The aim is to express Changed as an ordinary event and raise it by its own name. Behaviour for subscribers must stay exactly the same.

Today PropPage declares a private EventHandler field named c. The public Changed event exposes that field through custom add and remove accessors, which just call Delegate.Combine and Delegate.Remove and cast the result back to EventHandler. That is nearly what the compiler produces for a field-like event, except that the compiler's accessors are thread-safe. The accessors add nothing except noise and an opaque name.

Whenever the user changes something, the control checks c for null and calls it with prop as the sender and EventArgs.Empty. This happens in many places:
- items are added by drag and drop, as both files and folders
- the backup destination is dropped in or browsed for
- txtBackupTo changes
- chkGenerations and udGenerations change
- an item is edited, deleted or added
- chkLump toggles
- the option dialog returns OK with a different option

All of these sites name c directly, so the reader never sees that they fire Changed.

My plan is to delete the c field and replace the accessor block with a plain field-like declaration, public event EventHandler Changed. Inside the class, a field-like event can be read and invoked like a delegate field. So each "if (c != null) c(prop, EventArgs.Empty)" becomes the same check and call on Changed. Subscribers outside the class still see an event they can only add to and remove from, so the public surface stays the same.

I considered pulling the null check and invocation into a helper, or switching to the null-conditional Changed?.Invoke(prop, EventArgs.Empty). Either would be tidier. I'm holding back because I want this change to be a pure rename with identical semantics at every call site, and a helper would be a new method the task doesn't ask for. One difference is worth noting. The compiler-generated accessors use a thread-safe compare-exchange loop, while the old code did a plain read-modify-write, so subscription gets no less robust.

The null-check-then-invoke pattern reads the delegate twice, once for the check and once for the call. That is the same race the old code had with c. Every raise happens in UI event handlers on the control's thread, so it should not matter in practice.

Because the field is private, nothing outside this class can have referenced c, and no other file needs to change. I still need to check that no other member of PropPage, for example in the designer-generated portion, reads c. Every use has to move to Changed, or the build breaks.

A test should subscribe a handler to Changed and drive the control through representative paths: toggling chkLump and chkGenerations, changing txtBackupTo, and changing udGenerations to a different value. It should assert that the handler fires once per change, with prop as the sender. It should also check the negative cases:
- setting udGenerations to the value prop already has raises nothing
- the option dialog returning an unchanged option raises nothing
- with no subscribers attached, nothing throws
- after a handler is removed, it is no longer called